When a teacher right-clicks a weekly-plan box that has not been clicked into before and picks a unit from the context menu, the text appears in the box but does not survive a move to the next week (右) and back (左), or a restart. The pick should be kept exactly as if the teacher had typed into the box. Also, in the read-only view that a 管理職 sees, the menu's 切り取り and 貼り付け still change the box. They should leave it untouched.

Today txt_MouseDown reacts only to the right button. It stores the sender as txtSyuuan, builds the menu with subContextMakeMenu, inserts tsmClear at position 3 and shows cms at the mouse position. It never gives the box focus. The unit item writes into txtSyuuan, but saving probably hangs on focus events such as Enter/Leave or validation of the active box. A box that never had focus then never reports its change, so 右 and 左 reload the week without it. The cheapest fix that keeps every path the same is to call txtSyuuan.Focus() before building the menu. A menu pick then follows the same route as typing, and I avoid a separate dirty flag or a direct save from the menu handler. I still need to check that focusing does not clear or reselect text in a way that breaks the menu's other actions.

The 管理職 view opens the boxes ReadOnly, yet tsmCat_Click and tsmPaste_Click call Cut and Paste without checking that, so the text changes anyway. I guard both with Not txtSyuuan.ReadOnly. tsmCopy stays as it is, because copying changes nothing. tsmClear and the unit items probably need the same check, which I should confirm.

The test should run the form as the teacher. It enters 算数 in cmbGetuT1_1, right-clicks txtGetuT1 without clicking it first, and picks the first unit through cms. Then it selects and clicks btnNextWeek and btnBeforeWeek, the way a real click moves focus, and expects 「たしざん」  /10. A second run as K001 checks that the class and the saved text come back. It then puts 貼 on the clipboard, selects three characters, and calls tsmCat and tsmPaste. The box must stay unchanged.